The response model classes in WX_CX200.Models write their command codes as decimal literals, like 196, but the protocol lists them in hex. Reading or checking a model against the spec means converting by hand. Use hex everywhere, with no behaviour change, and consistent naming across the validators.

In this model the Code getter returns the decimal literal 196. The comments in Parse and Validate also say "code 196" and "Byte 0 must be 196". The protocol writes codes as hex, so 196 has to be converted in your head before it matches 0xC4. I'll return 0xC4 and update both comments so the getter, the comments and the spec all read the same. The value doesn't change, so Validate still compares Code against _recvData[0] exactly as before.

While I'm here, the local `num` in Validate holds the expected message length, Marshal.SizeOf(Code) plus Marshal.SizeOf(Result). I'll rename it to `length` to match its meaning. The sibling models have the same pattern and need the same treatment. A test should confirm that a 2-byte frame beginning with 0xC4 still validates and parses Result. It should also confirm that a wrong first byte or wrong length is still rejected.